When a part is picked from the AutoZone online catalogue for an estimate, it goes to the shopping cart and onto the estimate as a part line. But the line's sell price is not set by the shop's pricing matrix, even when the shop has turned matrix pricing on. A shop that prices parts by its matrix expects every part line to be marked up the same way, however the part was added. Catalogue parts should be priced from their cost through the matrix, so that estimates are priced the same way throughout.

Today the catalogue test opens the AutoZone catalogue three times, clicks the MKD1210 brake pads link, and checks two things. The shopping_cart row must hold DUR, MKD1210, cost 32.50, list 54.99 and qty 1. The estimate_partslabor line must have Type Part, the part number and ProductID Online:AZ. Nothing checks Sell. So the path that writes a picked catalogue part onto the estimate can leave the price unpriced by the matrix, and no test would notice. Other ways of adding a part probably already run the cost through the shop matrix. The catalogue pick handler probably needs to call that same pricing routine rather than get its own markup logic, but I still need to look at how the other entry points do it.

To pin this down, the test has to set up a matrix the shop actually uses. Form_MainContainer loads the matrix with BackgroundWorker_Read_MatrixOnly. If I add a row while that worker is still running, the load could overwrite or duplicate it. So I wait until the worker is no longer busy. Then I set ShopSetup_Class.Use_Matrix to "1" and add one Part row to ShopMatrix_Class_List: start cost 0, end cost 50, markup 60.00, Is_Percentage "1".

The cost 32.50 falls inside that band, so the expected sell is 32.50 × 1.6 = 52. That is clearly different from the 54.99 list price, so the assertion tells matrix pricing apart from simply copying list. I extend the estimate line check to include Sell and expect "52". That also fixes how the value comes out of CONCAT_WS, so the stored format matters. I rename the test to say the line is priced by the shop's matrix. The cart row should still keep the vendor's cost and list unchanged; only the estimate line's sell is marked up.